Callbacks passed to socket commands, confirm dialogs and list items are wrapped in opaque, cryptically named delegate types (`jl`, `jg`, `kh`, and a `ju.Adapt` step) under a `CompilerGenerated` namespace. This makes request and dialog code hard to read and change, and every new call site has to copy the same odd wrapping. We want one clear, readable callback type used the same way everywhere, with no change in which handler runs when.

Today every `SocketNetCommand` gets its handlers as `new CompilerGenerated.jl(...)`. Examples are the server-list request 300 and the icon buy 1203 and use 1204 requests. Confirm dialogs need a two-step `CompilerGenerated.ju.Adapt(new CompilerGenerated.jg(...))`, as in the icon-selection prompt that calls `OnRequireSelect`. Sailor list items take a `kh` that carries the tapped item. The names say nothing about intent. The adapter step also means two types describe the same parameterless callback.

I'll introduce one named parameterless callable, `ActionCallable`, and a generic `ActionCallable<T>` for the one-argument case. Socket commands and dialogs can then share the same type, so the adapter goes away instead of just being renamed. For that to compile, these signatures must accept the new type:
- the `SocketNetCommand` constructors
- `UIConfirmController.CreateWithText`
- `UIMoneyConfirmController.Create`
- `SailorSmallListItemController.Create`

Every other caller across the project has to move in the same pass, so the old types still need a search to confirm nothing refers to them. Nothing else in these methods should move: the command ids, the fixed host and port on request 300, and the field names all stay as they are. A test should pin down four things:
- each success or fail handler fires for the matching server reply;
- a confirm dialog runs its action only on confirm, and still accepts `null` for the cancel side;
- a tapped list item passes itself to `SelectItem`;
- the confirm action for request 1204 still sends the icon id.